The stance, cover, coach and fog rules have no unit tests. That covers unit stances, when an idle deputy under fire runs for cover, coach guard duties, driving the coach, the Tab tap-versus-hold chord, fog sight and spotting, and which deaths reach the kill feed. Any of these could drift quietly, for example an off-by-one range bound, a rounding change or a held key firing twice, and nothing would catch it. I want each rule's intended behaviour pinned with focused tests, including its boundaries and odd inputs, so that later tuning cannot change them by accident.

The test class so far mostly drives the game through Program.Run and reads Program.Screen(), as the army overview test does with "frames 1". That works for screens, but it is a blunt tool for small numeric rules. Stances, cover seeking, coach guard duty, steering, the Tab chord, fog sight and the kill feed filter are all pure decisions. I can call them directly with chosen inputs and compare against exact values. So I am adding one focused test per rule family in this file and leaving the game code alone. If an expectation fails, the rule itself needs a look, not the test.

For stances, I want the cycle Hold, Pursue, Cover, back to Hold. I also want IsValid to accept 2 and reject 3, and the leash multipliers and answer-fire radii for each stance, with Cover answering at radius zero. Damage under Cover is the part most likely to break quietly. A standing unit takes 75 of 100. Ten damage gives 7.5, which must round half up to 8. A moving unit in Cover takes the full hit, and zero stays zero, so a nullified hit never turns into one point.

Cover seeking needs the gates and then the distance window. The deputy must be under fire, must have no order and must not be in the posse, and a Pursue stance disqualifies it. For distance, just under MinShooterDistance is refused and exactly MinShooterDistance is accepted. With a gun range of 32, 40 is accepted and 40.1 refused. That pins the far bound at a quarter past range, inclusive. Probing both sides of each edge is what guards against a stray < versus <=.

For the coach, guard duty is Ride when the coach is held and rolling, GuardBox when it is held and standing, and GoHome whenever it is lost, moving or not. Guard kinds alternate by index. For driving, CanTake refuses a dead driver and a standing coach, and accepts at exactly ReachRadius. Throttle clamps to DriveSpeed, the whip lifts forward speed to WhipSpeed but not reverse, and zero throttle gives zero. Approach checks that slowing and reversing the gait are twice as quick as speeding up, that it lands on the target instead of overshooting, and that a zero timestep changes nothing. Turn checks the half-lock value, inverted steering in reverse, and no turn at rest.

The Tab chord is stateful, so I step it frame by frame. The press frame's delta must not count toward the hold, even when it is large. A quick release is a Tap. A negative delta adds nothing. Crossing HoldSeconds fires HoldStart exactly once and release fires HoldEnd. Cancel while holding must clear Holding and swallow both the close and a stray tap. That last case matters for a match ending under a held key.

For fog, I check sight radii per kind plus an unknown kind giving zero, and that the rim is inclusive while zero radius sees nothing, not even underfoot. CanSpot is checked at SpotRange and just past it, and the shot reveal fires when there was no prior reveal or after enough time has passed. SpotBoard must ignore Bandits as a spotter and keep spots per side. A shorter re-spot must not cut an earlier longer one, a spot must end at its expiry, and Forget must clear one id for all sides while others stay. Last, KillFeed.Worth admits people killed by anyone and outlaws shot by a player, never buildings or gates, and rejects bandits killed by guards or dying to nobody.